The emitter code for let bindings, evaluate-at and ml:program is cluttered with casts to object that add nothing. Arguments that are already plain objects are cast again, and one function value is cast to object before being cast to a function. This noise makes these already dense emit paths harder to read and review. I want the redundant casts gone and the text and XML output left exactly as it is now.

The binding emitters in this file are correct, but several calls carry casts that do nothing. In the call to emitEvalAt, `McdRun.values.reverse` is cast to object and then to `Mpl.Run.Function` before `Call_1`. The text (RL) branch and the `ml:program` branch pass `McdRun.values.map(...)` to `emitSequence` through an `(object)` cast. The nested evaluate-at path also casts `bodyCell.Field1` to object. This looks like one readability pass, along with the matching cast cleanup and parameter renames in the other emitter files.

I am dropping only the casts that are clearly redundant. I'm keeping the `(object)` on the `new object[] {pair[0], pair[1]}` handed to `Cons`, so that the binding list is built exactly as before. Before relying on the other removals I need to confirm two things. First, that the static type of `reverse` allows a direct cast to `Mpl.Run.Function`, since that intermediate cast might exist because the types are unrelated. Second, that none of `emitSequence`, `emitEvalAt` or the `Cons` constructor has an overload that a more specific argument type would now select. If either check fails, the build breaks or dispatch silently changes, and that cast has to stay.

Behaviour should not change at all. A test should pin down the output for a let in the RL text format, which still emits every binding inside one `let`. It should also cover a nested evaluate-at in XML, and the fallback `ml:program` with its bindings sequence and body, all compared character for character against the current output.